The status pages decide whether a camera or server snapshot succeeded by comparing its state against the wrong status enum. Camera history and server details are both checked against the BrariLor protocol's result values, and alarm limits are checked against an alarm-entity enum. Across the project the same question, "did this fetch succeed?", is asked in several different vocabularies (Clear, Normal, Connected, Good, OK). I want one consistent notion of success for camera snapshots, one for server snapshots, and one for alarm limit direction, so that healthy and failed fetches render correctly and the pages build against the shared state types.

Right now this page compares TheCameraHistorySnapshot.State and a server snapshot's State against BrariLorProtocol.BrarilorHiResults.OK. That enum belongs to a device protocol, not to camera or ClimateXml server snapshots. Either the comparison only works because the underlying numbers happen to match, or it stops compiling as soon as the snapshot types declare their own state enums. The same problem appears elsewhere in other forms: some places compare against AlarmState.Clear, others against State.Normal, State.Connected, ServerSnapshot.StateEnum.Normal, CameraSnapshotState.OK or CameraState.Good. The new ServerEntity already declares its State as ClimateXmlState. So the fix is to compare each snapshot against the enum its own domain defines, meaning CameraState.OK for camera snapshots and ClimateXml.ClimateXmlState.OK for server snapshots.

I could cast to int or keep a protocol-level OK and map it over, but that keeps the hidden coupling I am trying to remove. A single success value per domain is simpler to read and to check. The alarm-limit branch gets the same treatment. For EM devices it uses the low-limit direction to choose "Warn" and otherwise "Trip", and I switch it from AlarmEntity.limitType.Min to LimitType.Low. The comment above it still talks in terms of limitType.Min and EMlimitType, so I need to check whether that comment, and the Min/Low correspondence, still hold against the new enum.

The other status pages, the alarm updater, the e-mail alert check, the last-good-snapshot cache and the image handler all need the same substitution so that nothing still uses the old names. Any further references probably need a look too. Tests should cover four things. A camera snapshot in OK state renders its timestamp and detail, while a non-OK one renders its state and error message. A server snapshot that is not OK shows its Message and stops before the detail table. An EM device alarm with a low limit is labelled "Warn" and one with a high limit is labelled "Trip".